The Celerra parser silently loses data. When a candidate enclosure section is shorter than 100 characters, or when a fan line in an enclosure has no space, the enclosure is dropped without any message. A non-numeric value for an integer-typed SP port property aborts parsing of the whole port section. Users get incomplete results with no sign that anything went wrong. Short sections should still be matched. When an enclosure cannot be parsed, or a port value is invalid, the user should see a warning. Any other port data should still be collected.

In the enclosure loop, each candidate section is tested by running the captured name regex against `paths[i].ToString().Substring(0, 100)`. Any section shorter than 100 characters throws. The surrounding `catch { }` swallows the exception, so that pairing is skipped with no trace. The same empty catch also hides later failures. One example is the fan-name `line.Substring(0, line.IndexOf(' '))` on a line with no space, which drops the whole enclosure.

For the short-section case I'll clamp the length with `Math.Min(100, length)`, so a short section is tested in full instead of throwing. I want to keep the catch rather than guard every Substring inside the enclosure body, because that body has several fragile offsets (the fan-name parse, the hard-coded 7 after "State: "). Instead of swallowing the exception, the catch will call `WriteToListView` with a Warning, the exception message and `COLLECTIONPATH`. That way a dropped enclosure is visible. The fan-name comment has to change to say the catch now logs a warning.

In the SP port section, the fallback after a failed string assignment calls `Convert.ToInt32(propertyValue)`. That throws on non-numeric text, and the comment says the exception aborts the whole section. I'll switch to `int.TryParse`. On success it sets the value. On failure it writes a Warning naming the property and the value, and leaves the property unset. I'm not sure yet whether other fields on that port still get filled afterwards; that depends on the surrounding loop, which I still need to check. A test should cover:
- a section under 100 characters whose name still matches, with no warning;
- an enclosure containing a fan line with no space, which is skipped but produces a warning;
- a port with a non-numeric integer value, which produces one warning while the valid numeric properties on that port are still set.